When the simplified client-capture mode is on (m_datclient_resupos equals 1), creating or editing a customer opens the wrong simplified capture form. It should open the correct simplified client data form for both new and existing customers, so users capture the expected fields.

Right now, when m_datclient_resupos is 1, both the create path and the modify path build a cxc_mant_clientes_data_respos. They call Transacc_Crear() or Transacc_Modificar(pnum), show it as a dialog, reload the grid with GridLista_Cargar(true) on DialogResult.OK, and then dispose it. The simplified capture form this mode should use is cxc_mant_clientes_data_res, so I am changing the class name in both places. The surrounding flow stays exactly as it is.

I have to confirm that cxc_mant_clientes_data_res exists and exposes Transacc_Crear(), Transacc_Modificar taking the same pnum type, and that it returns DialogResult.OK on save. Otherwise the grid won't reload. I also want to search for any other place that still opens the _respos form, and decide whether that form is still used at all. A manual test should cover both create and modify with the flag set to 1, checking that the right form opens and the grid refreshes after OK.